The security settings form still asks about devices in terms of pending-change conditions ("device updates pending", "multiple changes pending"). The rest of the application now groups devices by what they actually support. As a result, this form can stamp the wrong set of devices, flag the wrong ones for update, or misjudge whether any loaded device supports the security feature. Other forms already describe devices by capability. The security form should select the same devices as before, using that same capability-based classification, so every screen agrees on which devices receive a security stamp and an update.

Today the form uses two condition values when it talks to dbAccess. SecureBoxes_SetSecureStamp is always called with DevConditionTypes.MultiChangesPending. That happens in several save paths: two transaction blocks near the top of the form, one further down guarded by fComplete, and the PIN/password length path, which only stamps when m_PinLengthChanged or m_PasswdLengthChanged is set. One update block calls Boxes_SetUpdateRequiredForDevCondition twice, first for DeviceUpdatesPending and then for MultiChangesPending. The availability check calls Boxes_ExistForDevCondition for the same two values and shows the "No devices are loaded that support this feature" message when working boxes exist but neither condition matches.

The other forms are moving off these status-style names. Group cache and Polycom group changes now stamp with SecureDest. User changes stamp with SecureSource, and code use is checked with UsesCodes. If frmSecurity keeps the old names, it either stops compiling once those members go away, or it keeps selecting devices under a classification the rest of the program no longer uses. Either way, security changes made here would reach a different set of boxes than group or user changes do.

I'm mapping the old values one to one rather than choosing a new mix per call site. MultiChangesPending becomes SecureSource everywhere, and DeviceUpdatesPending becomes SecureDest. I could stamp with both capabilities, or with SecureDest as the group forms do. That would change which boxes get stamped, though, and this task is about consistent naming, not about widening the effect of a security change. The update block already covers both kinds of device, so after the mapping it flags SecureDest and SecureSource. The availability check keeps its shape: it reports the error only when no device in either category exists.

Ordering is the main thing to protect. The comments are explicit that devices are stamped first and the following update call marks boxes based on that stamp. I'm only swapping arguments, so every call stays where it is inside its fCompleted or fComplete guard. Rollback on failure still follows from the flag. The PIN/password path must keep its length-change condition, so an unchanged length still skips the stamp.

Some things still need a look elsewhere. I need to confirm that the enum defines SecureSource and SecureDest with the meanings I assume. I also need to check that the dbAccess queries for SetSecureStamp, SetUpdateRequiredForDevCondition and ExistForDevCondition resolve these values to the intended device sets. Any other form or module that still passes DeviceUpdatesPending or MultiChangesPending should be found and moved the same way. A search for those names should come back empty before the old members are dropped.

A test should pin down four things. First, saving a security change stamps exactly the SecureSource-capable boxes. Second, the update step flags both SecureDest and SecureSource boxes after the stamp is written. Third, a PIN or password length change stamps, while other changes on that path do not. Fourth, the feature-availability error appears only when working boxes exist but none report either capability. A case with only SecureDest devices is worth including, because the check should pass there even though nothing gets stamped.